When we print under Mono on Linux, the text on the pages ends up in the wrong place. The lines and boxes sit where they should, but the text drifts away from them. Printed sheets should look the same as they do on Windows, with text inside its boxes.

The text-drawing routine works out newPosX and newPosY from the requested position. It scales them with the page factors, for example newPosY = (int)(y * pageHeightFaktor), and then passes them to e.Graphics.DrawString. Lines and rectangles use the page's 1/100-inch units. Mono's libgdiplus, however, places printed text in points (1/72 inch) no matter what the PageUnit is. So the same numbers put text about 100/72 times farther out than the shapes around it, and the error grows with distance from the origin.

The problem is only in text placement on Mono, so I correct it at that one spot. After the alignment switch I multiply both coordinates by 0.72, but only when Type.GetType("Mono.Runtime") is non-null. That check needs using System. Changing PageUnit globally would be wrong here, because the shapes are already correct. Font size is left alone. On Windows nothing changes. A print test should check that the positions are unchanged off Mono.